On Mono, print preview misbehaves. When the printer dialog has been used first, it leaves a status-dialog print controller on the shared PrintDocument1, and the preview then renders through that controller. Mono's preview also leaves its own controller on the document afterwards. Preview should work cleanly on Mono, and later real printing should keep the controller it had before the preview.

Two places set up the preview the same way. Each points PrintPreviewDialog1.Document at PrintDocument1, centres the dialog and calls ShowDialog(Me). Neither touches PrintDocument1.PrintController. On Mono, the preview picks up whatever controller is already on the document. That is often a status-dialog one left by the printer dialog. The preview then also leaves its own controller in place, so the next real print job runs through the wrong one.

My fix is to save the current PrintController before showing the preview. I only swap in a plain StandardPrintController when Type.GetType("Mono.Runtime") finds the Mono runtime, so .NET behaviour does not change. After ShowDialog returns, I restore the saved controller. The restore runs on every runtime, but on .NET it just puts back the same object. I fix both preview call sites the same way rather than only one, so neither path leaks a controller. A check should confirm that after preview on Mono the controller is the same object as before, and that preview works after the print dialog has been used.